In the local ads flow, once an ad is stopped it cannot be started again from the video. This happens both when the user opens Info mid-ad and comes back, and when a missed attention prompt ends the ad without credit. In either case the user sits on a dead, stopped video and has to leave and come back to retry. Tapping the stopped video should play the ad again from the start with a fresh ad timer. Answering its prompts should then earn the ad's credits and mark it Watched on the server, as a first viewing does.

Today the ad screen in the rewards flow has two ways to stop. Opening Info mid-ad brings up the AdsDescriptionPopupPage, and on return there is no "ad timer:" any more, so the ad is paused. A missed prompt ends the ad outright: the screen drops its timer, we are back on GetRewardsPage, and the server status for that ad stays "Unwatched". In neither case does a tap on playButton do anything useful, so the user is stuck. The likely cause is that the play handler only starts playback the first time the ad opens, and once it has stopped nothing restarts the timer or the prompt scheduling. The play handling in the player and ad page code still needs a look.

The fix I want is for a tap on the stopped video to restart the whole ad session: the video plays from 0:0, the ad timer runs again, and prompts are scheduled afresh. Credit must be granted only through the same prompt-answering path as a first viewing, ending in WatchAdSuccessfulPopupPage and a "Watched" status. I would rather reuse the existing start-ad path than add a separate resume mode. A resume would have to restore prompt and timer state partway through, and it would muddy the rule that a missed prompt forfeits that viewing.

Edge cases: a restart after a missed prompt must not keep any leftover answered count or timer from the failed run. A restart after Info must begin at 0:0 and not continue from the paused position. Tapping play while an ad is already running probably should not start a second timer, so that also needs checking.

For the tests, I'll move the prompt-answering loop out of AnsweredPromptsEarnTheAdsCredits into a helper, AnswerEveryPrompt. It loops while a prompt shows, taps TapButtonIcon, asserts that at least one prompt was answered and that the top page is WatchAdSuccessfulPopupPage, then returns the screen. One new test opens Lechon Treats, waits, taps Info, goes back and checks the timer is gone. It then taps playButton and expects "ad1.mp4 playing 0:0" together with a timer. The missed-prompt test, renamed to say a tap plays the ad again, continues after the forfeit: it taps playButton, answers every prompt, and expects "[ Watched ]" and a server status of "Watched" for Island Hopping.